The tag-product modules map tag names such as "hot" or "rushbuy" to bare integers 1–6. Nothing says what these numbers mean, and they are repeated in more than one module. The codes should come from the shared tag-type definition so they stay in sync and are readable.

Right now the switch on tagType.Trim().ToLower() assigns literal integers. "specialoffer" maps to 1, "hot" to 2, "commend" to 3, "clear" to 4, "rushbuy" to 5 and "new" to 6. Anything else falls back to 3. That tType is then passed to PdtDB.GetTagPdt. A sibling module has the same switch with the same literals assigned to tagID. If the codes ever change, both places have to be edited by hand, and a reader can't tell what 3 means. TagTypeEnum already gives names for these codes, so each literal should become a cast from the matching member. The default also uses Commend, so its behaviour stays the same.

Before switching, I need to confirm that SpecialOffer, Hot, Commend, Clear, RushBuy and NewProduct really have the values 1 through 6. If any differs, the query results change without any error. I'll update the other module in the same pass. A test should check that each tag string, and an unknown string, yields the same integer as before.